PlayerData exposes its stored upgrade levels through a method called setData, yet it only returns them and sets nothing. Callers and tests read like they are writing data. Its doc comment even warns "despite its name". The accessor should have a name that says it reads the levels.

PlayerData.setData() builds and returns a ulong array of fuelTank, thrusters, suspension and rotation, in that order. It changes no state, and the doc comment has to apologise for the name. RocketMovement passes its result to RocketStats.setStats, and the lobby tests assert on it. Each of those call sites looks like a write, which misleads readers. I could leave the name and improve the comment, but that keeps the confusion at every caller. A straight rename to getData is cheap and makes the comment's caveat unnecessary, so I can shorten the comment to just describe the return order.

The method body and field order stay exactly the same. Only the name changes. The RocketMovement call site and the two assertions in LobbyTests have to move to getData. The tests already pin down the order, with expected values { 10, 1, 10, 1 } after upgrades and { 1, 1, 1, 2 } in the other case. Keeping those values unchanged is what shows the rename alters no behaviour. Any other reference to setData would fail to compile, so a build should catch stragglers.